The flying rabbid's temperature, its coin and gas-tank pickups on entering a planet's atmosphere, and its planet-touch detection do not all look at the same position within one update. Some of them use where the rabbid was before it moved this frame, and others use where it ended up. As a result the rabbid can keep freezing while it is already inside the freeze distance of a planet, and atmosphere rewards arrive a frame late. All of these per-frame state checks should agree with the rabbid's current position, so that freezing, melting and collection behave predictably.

Right now the update loop in FlyingRabbid walks the planets once before integrating motion. In that one pass it sums gravitational acceleration, sets isInAtmosphere and isNearPlanet, and does the m_isInReach bookkeeping that awards planet.coins and, with a jetpack, the gas tanks. It then applies burn and the black hole, moves m_pos, and updates m_temperature from those two flags. Only after that does a second loop check distance against planet.size to set m_hasTouchedPlanet and m_touchedPlanet, and that check does use the new m_pos.

So within one frame, temperature and pickups reflect the position before the step, while touch detection and m_hasLeftSystem reflect the position after it. A fast rabbid can cross into a planet's freeze distance during the step and still have its temperature lowered by freezeSpeed that frame, because isNearPlanet was computed from the old spot. In the same way, entering gReach only pays out on the next frame. An observer, such as a test sampling m_pos after the update, sees a drop in temperature next to a planet, which looks like a bug.

The fix is to split the work by what each part needs. Gravity belongs before integration, since it is an input to the step, so the first loop keeps only the acceleration sum. Everything that describes the resulting state should run after m_pos is updated and before the temperature is adjusted: the touch check, isNearPlanet, and isInAtmosphere together with the m_isInReach reward logic. I'll fold these into the existing post-move touch loop so there is one pass over planets computing distance once. I considered leaving the flags in the first loop and recomputing only the temperature later, but that would keep two different positions in play and duplicate the distance math. Merging them is simpler and removes the mismatch entirely.

There are edge cases to keep in mind. m_isInReach must still reset to false when the rabbid leaves gReach, so that re-entry pays again, and that stays inside the else branch. Rewards still fire only on the transition into reach, now evaluated against the post-step position. If the rabbid touches more than one planet in a frame, m_touchedPlanet ends as the highest index, the same as before because the loop order is unchanged. m_isFrozen and m_hasLeftSystem are still computed after the temperature update. The black-hole acceleration is unaffected, and I'll just drop its redundant braces.

For testing, the temperature scenario should launch the rabbid and, on every frame where the temperature fell, assert that no planet's surface was within freezeDistance of the current m_pos. Some slack of about one or two steps of velocity times the fixed delta time is reasonable for frame granularity. The fuel and coin tests that rely on atmosphere pickups should still pass, since collection still happens once per entry.